The document-search form has three problems. Building the filter list crashes with a null reference when no document type has been chosen yet. The TextChanging validation handler is never attached to the dynamically created filter textboxes, so keystrokes go unchecked. Double-clicking a grid row that is not a data row, or whose file name is empty, throws instead of being ignored.

GetFiltriImpostati clears battivaTextChange and then iterates collTipiDocumento_Campi with foreach. When no document type is selected that collection is probably still null, and the loop throws. I return the empty list early in that case, and I move the battivaTextChange = false assignment after the check. That way an early exit does not leave the flag switched off with nothing to restore it. I still need to confirm where the flag is set back to true further down. In the textbox setup, only TextChanged is attached, even though a txt_TextChanging handler already exists in the file. I subscribe it next to TextChanged so the existing validation actually runs.

grdMetadatiIndici_CellDoubleClick reads the row's data without checking the row type. Header, filter or new rows, and rows whose NomeFile cell is null, would fail later when the path is built. I guard on e.Row being a GridViewDataRowInfo with a non-null NomeFile and return otherwise. This is simpler than try/catch around the file-opening logic. Tests should cover calling the filter builder with a null collection, double-clicking the header, and checking that typing into a filter box reaches txt_TextChanging.